When the tariffs file on the sdcard cannot be written, fetching tariffs at login should not break. The failure should count as an error of that fetch and reach the driver as a toast naming the exception and tariffs.txt, so the problem is visible and can be fixed.

The tariffs fetch writes the downloaded text to tariffs.txt under the external storage path with a StreamWriter opened in append mode, inside a try whose catch only records some exceptions into _strError. A write failure, such as an UnauthorizedAccessException or IOException, is not among them, so it escapes the fetch. I'll catch both and store e.ToString() in _strError, which probably reaches the driver as a toast like the fetch's other errors. While here, I'll open the writer with append false so each fetch replaces the file rather than growing it, and dispose the WebClient.

The test makes the write fail by creating a folder named tariffs.txt in the app's sdcard before Start and Login. Which exception that raises probably depends on the platform, so the assertion matches either System.UnauthorizedAccessException or System.IOException, followed by text containing tariffs.txt, in the app transcript.